When the timer fires, the text from TextBox1 is drawn into PictureBox1 inside a fixed 917 by 497 rectangle. If the picture box has any other size, the text wraps or clips wrongly. The drawing area should follow the picture box's actual size.

Timer1_Tick creates a Graphics from PictureBox1, builds a 20-point "ＭＳ ゴシック" font, and calls DrawString with TextBox1.Text into a RectangleF at the origin with a hardcoded 917 by 497 size. That number probably matched the control at one point, but it is not tied to it. If the control is resized, the text is laid out against the wrong width. On a smaller box, text falls outside the visible area. On a larger box, wrapping happens too early. I'll build the layout rectangle from PointF.Empty and PictureBox1.Size, so wrapping always matches the control. I also drop the local string and pass TextBox1.Text directly, since it was used only once.

While here, I'll remove the redundant (int) cast on Strings.Len in the character loop near the top, because Len already returns an int. Disposal of the font and graphics and disabling the timer stay as they are. A check should resize the picture box and confirm the text wraps at its current width.